The simulated social manager no longer matches the social manager interface. It cannot say where a login request comes from in the UI, and it cannot report a Facebook access token or the current user info. Editor and offline builds need it to compile and behave like the real manager.

This class is the fake social manager for when there is no real backend. ShowLoginOrStatusDialog takes no arguments and just calls RequestFacebookConnection. That method only starts a simulated connect when the manager is neither connected nor syncing, because connect and sync share the syncing flag. The interface is probably gaining a LoginPlacement parameter on both methods, so callers can say which screen started the login, plus GetFacebookAccessToken and GetUserInfo. Both methods need the new signature, and the dialog passes the placement straight through. The simulation can ignore the placement for now, and the connect/sync guard stays as it is.

For the new members, I return null from GetFacebookAccessToken, since a simulated login has no real token. GetUserInfo returns a UserInfoEx whose RaveId comes from RaveIdCache.CurrentRaveId, so code that reads the id still works offline. Every caller of these two methods needs to be updated to pass a placement, which is worth checking across the project. A test should check that ShowLoginOrStatusDialog still triggers exactly one simulated connect, that GetUserInfo reflects the cached Rave id, and that the token is null.